Exporting plant technical classes, units, attributes, templates and groups, then importing the package back, should leave the server as it was. The tests only check the first round trip, so nothing shows whether the import duplicates or blanks rows: a second export should contain each item once, with no empty branches, and analyse the same way. The template should also carry its stored summary flag. Exporting object characteristics should also skip design-part characteristics (LU name PlantArticle). Today nothing checks that they stay out of the plant export.

The template round-trip test builds one technical class, unit, attribute, template and group. It exports, analyses and imports them through configuration.ExportAnalyseImport, then checks the group's XML and that the report lists each of the five branches with "1 rows, 0 errors". It also checks the server log for the two import invocations. Nothing runs after the import, so a second export after the import is never checked, and it could find doubled or emptied rows. The template also sets only the display form of Summary ("Include") and not its stored form. I will set SummaryDb to "1" so the row on the server looks like one the server itself would hold, and the round trip can probably reproduce it unchanged.

I want to check the server's state after the import, and a second ExportAnalyseImport run does that better than querying each table by hand. Its package assertion checks that all five top-level elements have children, so no branch comes back empty. Its returned report must show the same "1 rows, 0 errors" for every branch as the first report. I fold the report check into the existing loop over the branch names.

A second import writes a second J1_Import log into the logs folder. The helper asserts that exactly one log matches with Single(), so it will fail now. It should read the newest log instead, and Max() over the file names probably picks the latest if the names carry a timestamp. I still need to check that the names sort that way. The plant-object import test elsewhere now counts three KEEP entries after the import call instead of four, one per object and none for the call itself. That follows the server-side change that keeps imports from adding rows, and the comment there needs updating to match.

For characteristics, the export selects LU_NAME like 'Plant%'. That pattern also matches 'PlantArticle', so the query must exclude it explicitly. The characteristics test should save a second specification, keyed "KEYA=DP-100^" with LuName PlantArticle and class PUMPS. I save it through the same ServerInterface, kept in a local, so both saves go through one instance. The existing package assertions then have to hold with that extra row present, which pins down that design-part characteristics never reach the plant export.